Two names in the Precinct game code are hard to read. The `locoName` parameter of `_AllocateOfficer` does not plainly say it is a location name. The `do_export` flag in the event-export loop actually means "we have reached a user-input marker". Rename both so readers can see what they mean, with no change in behaviour.

`_AllocateOfficer` takes `locoName` and adds it to the `ALLOCATE_OFFICER\index\name` processing string. "loco" is an unclear abbreviation, and a reader could take it for something other than a location. Renaming it to `locationName` touches only the signature and the single use in the method body. Callers pass it by position, so they probably need no change, though I should check for named-argument calls.

In the export loop, `do_export` starts false and turns true once an event equals `<USERINPUT>`. After that, only `CHAT\` events are added to `exportList`. So a true flag means "stop exporting everything", which is the reverse of what `do_export` suggests. `waitingForInput` describes the real state, so the condition `!waitingForInput || chat` reads correctly. I keep the logic exactly as it is, and the `<USERINPUT>` event itself is still not exported. Any existing test of the export output should pass unchanged.